In the dictionary settings dialog for attribute dictionaries, the "only numeric attribute" option does not work. Checking it and pressing OK does not keep it: it sets the "only text attribute value" setting instead. On reopening, the checkbox shows whatever that text setting holds. Users cannot limit attributes to numeric values, and the text-value option can end up wrong without anyone noticing. Choosing only numeric values should be saved to its own setting and shown again when the dialog reopens, and the text-value option should be left alone.

When the dialog loads, it sets ceOnlyNumericAttr.Checked from DSettings.UseOnlyTextAttrValue. On save, it writes ceOnlyNumericAttr.Checked back into UseOnlyTextAttrValue. The attr-value tab also loads and saves ceWordAttrValue through that same UseOnlyTextAttrValue. So two checkboxes share one property. The save step writes the attribute tab first and the attr_value tab afterwards, so on save the word checkbox overwrites the numeric one. The numeric choice is lost, and UseOnlyNumericAttrValue is never set by this dialog.

The fix is to bind ceOnlyNumericAttr to UseOnlyNumericAttrValue in both the load method and the save method. I could instead remove one of the duplicate writes, but that would keep one control tied to the wrong meaning. Each checkbox should map to its own property. I still need to check what else reads UseOnlyNumericAttrValue and UseOnlyTextAttrValue. Settings that were already saved may hold a text flag set by the numeric checkbox, and I can't correct those from this dialog.

The test should drive the real dialog on an STA thread. It checks ceOnlyNumericAttr, presses OkButton, then opens a second dialog with the same DictionarySettings instance, using DictionaryType.Attributes. It should assert that UseOnlyNumericAttrValue is true and UseOnlyTextAttrValue is false. It should also assert that the reopened dialog shows the numeric box checked and the word box unchecked. The thread join needs a timeout so that a dialog that never closes fails the test instead of hanging the run.